Several places in the WPF session code have redundant self-assignments, such as `e.Handled = e.Handled = ...`, and a condition that tests the same flag twice. They behave correctly, but they read like typos and trigger analyzer warnings. The redundancy should be removed without changing behavior.

In the Tab key handler, the result of AvalonEditTools.ProcessTabIntoTextEditor is assigned to e.Handled through a chained `e.Handled = e.Handled = ...`. The chain evaluates the call once and stores its value twice in the same property, so it does nothing extra. It is most likely a copy-paste slip. The arguments stay as they are: the Shift-modifier test, ExpandTabsInExecutableEditors, NumberOfSpacesInTab, and the trailing true. Only the duplicate target goes away. I could try to guess what the second target was meant to be, but nothing tells me what that would be, so simplifying is the honest fix.

The same pattern shows up elsewhere and should go in the same cleanup. There is a ColumnHeaderStyle double assignment, a PriorCaretSynNode double assignment, and an `if` that checks FunctionEditingChangeRecordsConsidered twice with `&&`, which reduces to a single check. None of these change any observable result. A test, if one is added, should confirm that Tab and Shift+Tab in an executable editor still set e.Handled from the helper's return value.